Each time the camera control builds a cropped, resized frame from a VMS snapshot, the full snapshot bitmap and its cropped copy are left undisposed. Over repeated captures this leaks GDI and unmanaged memory. The intermediate bitmaps should be released promptly, while the output stays the same.

Right now the cropping code in the camera control calls _VmsInterface.GetBMPSnapshot(_cameraName), clones the rect region as Format24bppRgb, and passes that clone straight into the Bitmap constructor that resizes it to StrokeManager.Instance.CameraInterface.Resolution. Neither the snapshot nor the clone is ever kept in a variable, so nothing disposes them. Each Bitmap holds a GDI+ handle and unmanaged pixel data, which the finalizer frees only when it eventually runs. A camera capturing frames repeatedly can therefore run out of handles or memory before that happens.

I'll hold the snapshot and the clone in nested using blocks and build cropImage from the clone inside them. That works because the Bitmap(Image, width, height) constructor copies the pixels into a new bitmap, so cropImage does not depend on the two intermediates once it is built. The existing catch still handles failures. If Clone or the constructor throws, the using blocks now release whatever was already created. A test should confirm that cropImage still comes out at the configured resolution after the intermediates are disposed. I probably also need to check whether GetBMPSnapshot hands back a new bitmap or a cached one that something else owns. If it is shared, disposing it here would break its other users.